Two problems with following livestreams. First, when the broadcast is set to read comments with an account whose token the server refuses, comments never arrive. Polling should move to another usable account instead of stalling. Second, adding a broadcast from "Thêm live" with a short share link copied to the clipboard does not reliably end with that broadcast being followed. Pasting should resolve the link to the real post ID. Ticking the row's checkbox in the broadcast list should save it as followed, and its comments should then show up on the livestream page.

The livestream tests already cover the basic loop: follow a post, have the fake server emit a comment, open the livestream page, and wait for the comment in `lstBinhLuan`. Two situations fall outside that loop. In the first, a broadcast's `IdTaiKhoan` points at an account whose token the server rejects. In the second, a broadcast enters the list through the add page rather than through the test helper. As far as I can tell, the polling path uses the broadcast's own account and has no fallback when that token is refused. I still need to check how it handles an error response. It probably just logs the error and retries the same token, so the user sees nothing.

For the refused token, I want the reader to treat a refusal from the server as a reason to try the next account in `App.lstTaiKhoan`. Retrying the same one does not help. I would rather rotate through the known accounts than drop the broadcast, because the user usually has several accounts and only one may have expired. The fake servers need a way to mark a token as refused, so that part of the test fixture changes alongside the production code. The test should prove two things. The dead token is actually tried first: a request for `/9100004/` carries `access_token=token-dead`. A later request carries `token-live`, and the comment "đặt B2" still reaches the list. To make the dead account the first choice, I insert it at index 0 of `lstTaiKhoan`, persist it through `ThemHoacSuaTaiKhoan`, point the broadcast's `IdTaiKhoan` at it, and persist the broadcast through `ThemHoacSuaLanLivestream`.

For the short link, the add page's paste button (`btnDan`) has to turn a share URL like `/share/v/9100006` into the numeric post ID shown in `lblPostID`. That probably means following the redirect, or parsing whatever the share endpoint returns. I still need to look at how the paste handler extracts IDs today. Saving with a name then returns to `PageQuanLyLanLivestream`, and the new broadcast should sit first in `App.lstLanLivestream` with the name and resolved ID.

The follow step runs through the item template's checkbox in `lwDanhSach`. Ticking it must write `DangChon` to the database, not only to the in-memory object. The test checks this through `LayDanhSachLanLivestream`. Returning to the livestream page must pick up the newly followed broadcast without a restart, so comment "A1" appears tagged with that broadcast's `id`. I build the row from `ItemTemplate.CreateContent()` and bind it to the broadcast directly. This avoids depending on the CollectionView having realised its rows in a headless test.

Edge cases I keep in mind: every account is refused, in which case the reader should not spin endlessly; and a share link that does not resolve. Both tests begin and end with `UnfollowAll()` so their state does not leak into other tests. The second test also calls `Follow("9100005")` once, just to make sure an account exists before the add flow runs.